The annexure 7(a) "Reset, then remove" check is written out twice, once for the 2015-2016 CARO page and once for the 2011-2013 page. The two copies are almost line for line the same and differ only in the year, the page, the annexure link and how many rows get added first. Any fix to the scenario has to be made twice, and the copies can drift apart without anyone noticing. I want one description of the scenario that both pages run, with both test names and every assertion kept exactly as they are now.

Right now there are two [Fact] methods, J36_Annexure7a_AfterResetTheRowRemovedIsTheOneClicked and J36_EarlierYearAnnexure7a_AfterResetTheRowRemovedIsTheOneClicked. Each does the same steps. It enters a year, opens the CARO page from the menu and finds the annexure link target. It opens the annexure and adds rows with btnAddRow7a. It fills the last two rows as a Customs Duty row and an Excise Duty row and saves them with btnsave7a. It reopens the annexure, removes the customs row through its imgAction, presses btnreset7a and removes the excise row. Finally it loads the page fresh, opens the annexure again and asserts that neither row came back. Both methods also define the same local Rows function, which pairs each row's control-name prefix with its txtRelatedTo7a value.

When I compare the two bodies, only a few values differ. The year is "2015-2016" with type "2" in one and "2013-2014" with type "1" in the other. The page is frmCAROreport1415.aspx in one and frmCAROreport.aspx in the other. The annexure link is grdeGalvevia1$ctl10$lnkAnnexure in one and grdeGalvevia1$ctl09$lnkAnnexure in the other. The newer-year test presses btnAddRow7a twice and the earlier-year test presses it once. The final reload also hard-codes each page path under "Forms/". Everything else is identical. The duplication is a maintenance hazard, and it already shows in the doc comments: one copy carries a longer summary than the other.

I'll pull the body into a static async helper, Annexure7aResetThenRemove(year, type, page, link, rowsToAdd). Both facts become one-line methods that return its Task. Returning a Task from a non-async [Fact] works in xUnit, so the names and test discovery stay the same. I considered a [Theory] with inline data instead. That would fold the two names into one, and each name documents which page it covers, so I'd rather keep the two distinct facts. The add-row step becomes a loop that runs rowsToAdd times. I'm not going to guess why one page needs two additions and the other one; the number stays per page. The reload builds its path as "Forms/" + page, so the page parameter does double duty and the two values cannot disagree. The Rows local function moves into the helper unchanged.

One edge case needs care. The scenario reads rows[^2] and rows[^1], so after adding rows there must be at least two rows. Each page keeps exactly the number of additions it has today, so that holds as before. I also want to keep the rule that the save assertion uses the result of the save postback while the following steps continue from the earlier p. That is how both copies already behave, and changing it would change what is being tested.

Nothing outside this test class needs to change. The parameter values are copied straight from the two existing bodies. The helper's doc comment should describe the shared scenario, and each fact keeps a short summary, with the earlier-year one just saying it is the same check on the 2011-2013 page. The sibling MGT-8/MR-3 tests are getting a similar pull-out of their duplicated Word-table reading, which is consistent with this.

Success means both facts still pin down the same behaviour. After Reset, the imgAction of the Excise Duty row removes that row and not a neighbour. After reloading the page, neither saved row reappears in annexure 7(a). If either page regresses, its own named test should fail, which the two separate facts preserve.